When an NPC's original textures are restored after a role switch, materials get the wrong colors if any renderer has a material without a _Color property. Each material should get back exactly the color it had before the switch, whatever shader mix the renderers use.

The restore loop walks every material of every renderer in _renderLst, and it uses a single running counter, curIndex, for everything. That counter sets the shader from ShaderBackLst. For materials that have _Color, it also reads from ColorBackLst. The old comment admits the problem: the shared index only lines up with the save order while every material has _Color. The colors were stored only for materials that have that property, so ColorBackLst is shorter than ShaderBackLst whenever some material lacks it. After the first such material, every later color read is shifted by one or more, and it can run past the end of the list.

The fix is to give colors their own counter, declared next to curIndex and advanced only when a color is actually applied. That mirrors how the colors were saved. The other option is to change the save side so it stores a placeholder color for every material. That would touch the saving code as well, and I would rather not. I still need to look at the save routine to confirm it adds to ColorBackLst only under the same HasProperty("_Color") check. A test should mix materials with and without _Color across several renderers and check that each one gets its own original color back, with no index error.